Importing a statements form quadro from a file that is missing or not a valid statements form currently wipes out the form already saved for that ITR document before failing. A failed import should leave the stored form untouched, so a bad file never costs the user data they had already entered.

Today ImportarXmlQuadro on FormularioDemonstracaoFinanceiraNegocios opens FormularioDemonstracaoFinanceiraDados and deletes the stored form for the document before importing the file. Its own comment admits the import throws after the delete has already run when the file is missing or invalid. The cause is simply ordering. I want to read and validate the file before any delete happens. I resolve the path the way ImportarXml picks it: a path containing ".xml" is used as is, otherwise I look for the ITR file name in the folder first and fall back to the DFP name. I deserialize that with Serializador.DeserializarXml and throw ValorInvalidoExcecao("OBJETO_DESERIALIZADO_VAZIO") when the result is null. A malformed file will probably make the deserializer throw on its own, which also stops the method before the delete.

Wrapping the delete and import in a transaction could work too, but up-front validation is a smaller change. The test should save a form for an ITR, write a file holding plain text rather than XML, call ImportarXmlQuadro expecting any exception, and then assert that Selecionar still returns the saved form.